Opening the 3D treasure UI with no parameters currently breaks. No callback gets assigned, so closing it calls a null callback and throws. If loading finishes in that state, the fade-in still starts. The UI should tolerate being opened without a callback, skipping the fade-in and closing cleanly.

Right now, once loading completes, the code sets m_IsLoadFinish and unconditionally moves m_State to EState.FadeIn. The comment explains that this covers the case where the UI was opened before loading finished. The close path cancels the "OpenEnd" invoke, hides m_TreasureEff and m_3DTreasureObj, and then invokes m_CallBack directly. A nearby comment already admits that opening with no parameters reaches that point with no callback assigned. So the parameterless open path ends in a null invocation, and the UIs.CloseUI<UI3DTreasureAct>() call after it never runs, leaving the UI stuck open.

I'm guarding both spots on m_CallBack being non-null instead of forcing every caller to pass a callback. The parameterless open is evidently a real path. In the load handler, the fade-in should start only if a callback exists, which I take as probably meaning the UI was actually opened with parameters. The close path should skip the invoke and still close the UI. I'll also correct the comment from "must be set" to "may be unset". A test should open the UI without parameters, let loading finish, and confirm that no fade-in begins and that closing raises no exception. With a callback, it should confirm the callback fires once before the UI closes.